The test helper that walks a new user past the tutorial to the home screen sometimes shows the login bonus twice, which makes the flow flaky. The helper should close the tutorial dialog the way a real user would, after home's initial mail list has arrived, so the bonus is offered once.

Right now ToHomePastTheTutorial signs "Bob" up to home and at once taps the tutorial-finished dialog's center button, then the GETBonus dialog's button, then waits for a BonusBox ItemCount in LoginBonusWindow. The home screen asks for its own mail list as it gets ready. If the dialog is closed while that request is still in flight, the dialog's own mail list request probably shares the same reply, and then both paths offer the login bonus. A real user's tap comes too late for that to happen. So the test is driving a timing no user reaches.

I'd rather not change the mail-list code itself. The overlap only comes from the unnaturally fast tap. So before the first tap I'll wait with GameHost.RunUntil until MyApplication.Instance.NewMails holds an entry whose LoginbonusReward is not null. That means home's list has come in. The rest of the steps stay the same. A comment should say why the wait is there, so nobody removes it later as redundant.